The staff class has picked up several pass-through aliases for members it already exposes, such as `CurrentJob`, `RankStarCount`, `StaffDefinition`, `entity` and `trainingProgress`. Callers mix the alias and the real member, so the API is noisier and harder to follow. The staff-facing code should use one canonical name for each member.

In this headhunting/training slot widget, the rank stars are set from `staff.RankStarCount`, and the in-progress check on slot click compares against `_staff.CurrentJob?.Qualification`. On the staff class, `RankStarCount` simply returns `Rank` and `CurrentJob` simply returns `Job`. Because they are pure forwarders, switching to `staff.Rank` and `_staff.Job?.Qualification` does not change behaviour. The null-conditional stays, so a staff member with no job still compares against null exactly as before. Deleting the aliases instead of marking them obsolete keeps two spellings from lingering, but every caller in the project has to move over together.

The training menu also uses `CurrentJob`. The personal-goal code uses `QualificationDefinition.Qualification`, which becomes `ID`. Those are changing alongside this file. I still need to look for other users of the removed members so the build does not break. A test should check that the star count equals `Rank`. It should also check that clicking the slot for the staff's current job qualification selects it as not in progress, and that a staff member with no job does not throw.